The vendor line-item extraction ignores the year of the last selected period. When a user picks a range such as period 10 of one year through period 3 of the next, only the first year is queried, with months running from the first period to the last. That returns nothing, or the wrong months, instead of the open and cleared items for the whole range. The extraction should return every BSIK and BSAK line from the first year and period through the last year and period, including ranges that cross a financial-year boundary. Without that, audits that span year-end miss data.

Today the method reads `YearPeriodFirst.Year`, `YearPeriodFirst.Period` and `YearPeriodLast.Period`. It formats them into a SQL string that filters both BSIK and BSAK with `GJAHR = {0} AND MONAT >= {1} AND MONAT <= {2}`. The comment above says plainly that only the first year is used. So a cross-year selection filters on one year with an inverted or narrowed month range. For 10→3, `MONAT >= 10 AND MONAT <= 3` matches nothing. The last year is simply never read.

I'll add `yearTo` from `YearPeriodLast.Year` and pass it as the fourth format argument. I'm appending it rather than renumbering, so `{0}`–`{2}` keep their meaning. In both halves of the UNION, I'll compare a combined key, `GJAHR * 100 + MONAT`, against `{0} * 100 + {1}` and `{3} * 100 + {2}`. I could spell the range out as year equal to first with month at or above the start, or year between, or year equal to last with month at or below the end. That works but is longer and easy to get wrong across two copies of the clause. The combined key reads as one inclusive range and still behaves correctly when both years are the same. Multiplying by 100 is enough because MONAT stays well under 100, special periods included. The cost is that an index on GJAHR/MONAT probably won't be used for the computed expression. The existing 1200-second timeout suggests these queries are already heavy, so that is worth a look. The values are still ints, so formatting them into the text stays as before. I'll update the comments to say four values and describe the spanning range.

Tests should cover three cases. A same-year range must match the old results. A cross-year range like 2022/10→2023/03 must include October–December 2022 and January–March 2023 and exclude the months outside. The boundary periods must be included on both ends.